Scrolling the crafting list with the gamepad stick barely works or not at all at normal frame rates, and its speed depends on the frame rate. Full stick deflection should scroll about 12 rows per second, smoothly and consistently, however fast the game runs.

Right now the pad update computes `cam.Y * fdt * 12` each frame, rounds it with `MathF.Round`, and subtracts that from `_craftScroll`. At a typical frame time the per-frame amount is well under one row, so with full deflection it often rounds to zero and the list never moves. Partial deflection fares even worse. When frame times are long, the rounding can overshoot instead. The cause is throwing away the fractional part every frame.

I'll keep a float accumulator field next to the pad code. Each frame I subtract the scaled stick value from it, take the whole rows by truncating to int, leave the remainder in the accumulator, and add the rows to `_craftScroll`. The sign is unchanged: stick up still scrolls up. Truncation goes toward zero, so the remainder keeps its sign and stays below one row in magnitude. A test should hold constant deflection for one simulated second at several frame rates and expect about 12 rows each time. It should also check that tiny frame times still scroll.